On Mono, when an operation on a duplex (callback) service throws a typed fault, the caller never sees the FaultException with its detail. Its client treats the fault reply as an incoming callback, and the call hangs until it times out. Typed faults from duplex services should reach the caller promptly, with their detail, and the channel should stay usable afterwards, as it already does for plain services.

Today DispatchBehavior is only an IEndpointBehavior. In ApplyDispatchBehavior it walks the dispatcher's operations and matches each to its description, but it does nothing to replies. A typed fault goes out with the fault's own action. Mono's duplex client sorts incoming messages by action, and that action matches none of the contract's messages, so the client routes the reply as a callback. The pending call never gets a reply and waits out its timeout. The fix is to send the fault back under the request's action so it correlates as the reply. I can do that in the same behaviour by also implementing IDispatchMessageInspector. AfterReceiveRequest returns request.Headers.Action as the correlation state. BeforeSendReply writes that action onto the reply only when the reply is non-null and IsFault, and the state is present. Normal replies and one-way calls stay untouched. The client still finds the detail type from the detail element, so FaultException<T> should still deserialize. I register the inspector in ApplyDispatchBehavior.

The tests need to pin down a few things. A duplex service's typed fault must reach the caller as FaultException<SEPWCFException> with its error id. The channel must still answer a following call. A non-duplex service's typed fault must keep working as it does today.